Several view models in the common framework refer to shared model types such as the KPI colour enum, CompanyEntityDetails and the finance response entities through the short prefix "Model.". That prefix only works while no nearer namespace or type called Model exists. Once one appears, these files stop compiling or bind to the wrong type. I want every such reference to keep pointing at the common framework's model types however the surrounding namespaces grow. Runtime behaviour must stay exactly the same, including the aged-days and overdue colour bands and their messages.

Right now this view model, along with its siblings in ViewModelBase, ViewModelBase.SalesOrders and ViewModel.DefectManager, writes types as Model.KPI, Model.Finance.PurchaseLedgerInvConsResponse and Model.Accounts.CompanyEntityDetails. The compiler resolves "Model" by walking outward from the declaring namespace, here EvraTo.Framework.Common.Module.ViewModelBase.Accounting. It checks Accounting, then ViewModelBase, then Module, and only then reaches EvraTo.Framework.Common, where the real Model namespace lives. Every reference therefore depends on none of those intermediate namespaces ever containing something named Model.

That dependency is the fragile part. If a Model namespace or type is introduced directly in EvraTo.Framework.Common.Module, every one of these references silently rebinds to it. The build then fails with missing members, or it picks up a same-named type. The DefectSystemArea file shows an alias does not protect against this. It carries a file-level alias mapping Model to the common model namespace, but lookup checks members of the enclosing namespace declarations before aliases declared at the compilation-unit level. A nested Model namespace would probably win over that alias, so the file needs the same treatment as the rest.

I am going to write the full name, EvraTo.Framework.Common.Model, at each use. One alternative is adding or moving a using alias inside each namespace block. That is easy to forget in new files, and readers still have to check which Model is meant. Another is prefixing with global::, which is even more robust but noisier and unusual in this codebase. Renaming whatever may clash does not fix the underlying fragility. Full qualification is explicit, needs no new directives, and matches what readers will search for. I will not touch the ViewModel.BaseEntityWrapper prefix here, though it has the same relative-lookup shape and probably deserves a look later.

In this file the affected places are the base class argument, the AgedDaysStatus and OverDueStatus return types, and every enum member comparison or return inside them and their message properties. The local CompanyEntityDetails variable in the supplier detail load also changes. The other view models get the same edit on fields, properties, constructor parameters and enum assignments. Further files probably use the same prefix and need a search across the module for "Model." used as a namespace qualifier.

Nothing in the logic changes, and I must keep it that way. AgedDaysStatus still returns Green below 30, SalmonPink from 30 to 60, Amber from 61 to 90 and ReddishOrange otherwise. The text property still keys off AgedDaysStatus rather than the age itself. OverDueStatus still returns None when DatePaidLedger is set and ReddishOrange when the due date minus today is negative. It returns Amber from zero up to AccountPayableOverdueThreshold and None in all other cases. The overdue message still relies on OverDueStatus returning ReddishOrange or Amber only when Entity and DateInvoiceDue are set.

The primary check is that the module compiles. Ideally that includes a build with a dummy Model namespace placed under EvraTo.Framework.Common.Module to prove nothing still resolves relatively. Beyond that, tests should pin the KPI outputs at the boundaries: ages 29, 30, 60, 61, 90 and 91. They should cover a paid invoice, one due yesterday, one due today and one due exactly at the threshold. The RiskColor bands and the drill campaign border colours in the sibling files should come out identical too.